The community tests depend on whatever replays are already on the community server. Replays left by earlier tests or runs make `NoServidor()` return extra items, so assertions about what a test uploaded are unreliable and depend on test order. Each test should start from a connected session and an empty server, so that its results reflect only its own actions.

Right now `Salvar()` clears local state with `Partidas.Limpar()`, records the example match with `Partidas.Gravada()`, and watches as "Tripulante". It never touches the server, and it never makes sure the session is connected. `NoServidor()` lists the recent replays from `/api/replays?ordem=recentes&pagina=0`. Anything an earlier test uploaded is still there, so counts and "first item" checks can fail or pass by accident. Only the first page is listed, so probably one pass is enough as long as the server holds few replays. A larger leftover set could need a loop.

I'll have `Salvar()` call `Sessao.Ligar()` first and then a cleanup helper. The helper opens a session through `/api/sessao` as "Ana", who is admin and can delete anyone's replays. It then sends a DELETE with a Bearer token for each listed id. Deleting as the test user would not work, because that user could not remove replays other users made. The calls are synchronous, matching the existing `Api` helper. A test should pin down that after `Salvar()` the server list holds only what the test itself uploads.